The first-charge window still builds its shop button from the old common button table, while the other windows now take button types from the system button set. The shop button should use the same generic square system button as the rest, so lookups stay consistent.

Right now GVWndFirstCharge builds its shop button with an IWBtnBtn whose type is (int)BTN_COM.SQU_B. The button sits at BTN_SYS_SHOP_X/Y with a height of 78 and is parented to FISH_WND, the inner frame. Elsewhere, button types are moving from BTN_COM and IM.E_BTN to E_SYS_BTN. The fishing reward window, for example, now sizes its buttons from E_SYS_BTN.GENERIC_SQU where it used SQU_A and SQU_C. If this window keeps BTN_COM, it is probably left pointing at a table the rest of the code no longer uses.

The fix is to pass (int)E_SYS_BTN.GENERIC_SQU and keep the explicit width and height. I won't look for a closer one-to-one match for SQU_B, because the fishing reward window has already folded the SQU_A and SQU_C variants into GENERIC_SQU. The frame-relative comment, the position and the parent all stay as they are. What still needs a look is whether GENERIC_SQU's atlas image looks right stretched to the fixed shop size. A check should confirm the shop button opens with its old bounds and ID_BTN_SYS_SHOP still routes its click.